The test data has no entity that combines a per-session data rule on a field with a required column. Without one, data-rule filtering and required-field validation cannot be tested together against a real mapped table. Add a small test entity, with its mapping, that covers both.

The test data file now holds simple test entities, each paired with a map that derives from NORNEZAEntityBaseMap. For example, one map sets max lengths on CODE, NAME and NAME_ACRONYM. None of these entities carries a DataRuleField attribute or a Required property, so tests of row limiting by the session's data rule, or of validation that rejects a missing value, have nothing in this file to run against. I want a dedicated entity rather than attaching the attribute to an existing one, because other tests probably read those entities and would start seeing rule-filtered results.

I will add a MesEntityBase subclass with DataRuleField("CODE") and a NAME marked Required. That needs System.ComponentModel.DataAnnotations imported. Its map calls base.Configure and limits CODE and NAME to 50 characters, matching the existing map. The map probably also needs registering wherever maps are discovered, which still needs a look. Tests should check two things: a query under a rule on CODE returns only matching rows, and saving without NAME fails.